The journal import routine uses local variable names that misstate what they hold, which makes it hard to read and risky to change. The path of the journal input file is called a config file. The integer counter that numbers each debit and credit row carries a string-style prefix. The 12-character journal reference shared by each debit/credit pair is called a unique identifier. I want these names to say what the values are. The program's behaviour must not change: the rows, console output, log lines and warning text should all stay exactly as they are now.

The routine reads the first entry of each control-line array into locals: a connection string, an input file, an output file and a ledger default. The input file path goes into sConfigFile. That same variable is then trimmed of whitespace and quotes and checked with File.Exists. The warning the code writes says "Journal file not found", and the comments above call it the journal file. Only the variable name still says config. A reader who sees sConfigFile next to the control-line parsing would reasonably assume it points at some settings file, when it is really the data being imported.

The other two names mislead in a similar way. sUniqueUU starts at 1 and goes up by one after each debit row and after each credit row. It is an int, but the "s" prefix used on the string locals around it suggests a string. sUniqueIdentifier is built from the ledger default, the first four characters, the ledger default again and the next four, then cut to at most 12 characters. It is not unique per row, because the debit and credit rows of one journal line share it. The comments already call it the journal reference. The real per-row unique value is the counter. So the current names point the reader at the wrong variable for uniqueness.

I'm renaming sConfigFile to sJournalFile, sUniqueIdentifier to sJournalReference, and sUniqueUU to uniqueIdentifier. I keep the "s" prefix on the two strings because that matches the convention the surrounding locals follow, such as sOutDataFile, sLedgerdefault and sFinancialPeriod. Dropping the convention just for these two would be noise. I drop the prefix on the counter because it is not a string. Renaming it to sUniqueIdentifier was tempting for symmetry, but it would carry the same misleading prefix forward. I leave the DataTable column names and the literal texts alone, since those are what the downstream table-valued parameter and the log consumers see.

All three are locals in this method, so the rename stays inside the file. There are quite a few uses, though. sConfigFile appears in its declaration, its assignment from saInFile[0], the trim, the existence check, the warning message and the StreamReader constructor. The counter and the reference each appear in the debit and credit Rows.Add calls, both Console.WriteLine interpolations and both logLine concatenations. The counter also appears in its two increments. Missing one inside an interpolated string would still compile if an old name survived elsewhere, so I'll search for each old name afterwards to confirm none remain.

There are no behavioural edge cases to handle, because the values, their order and the expressions are untouched. The one thing to keep intact is the null-conditional trim on the file path. When no valid control line was found, the path stays empty and the run ends at the existence check with the warning, and that path must still work the same way. The argument order in Rows.Add must also still match the column order, which a rename does not affect.

A characterization test should confirm the output is unchanged. Feed a small journal file through the routine and compare the results with the current build. That means the DataTable rows (odd identifiers on debit rows, even on credit rows, a shared reference truncated to 12 characters), the lines appended to the default output file, and the warning line written when the journal path does not exist. Matching output confirms the rename is purely cosmetic.